In the transformation code of the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF class, the locals that hold the patient id and the region code have generic names, navigator and navigator2. A reader has to trace each use back to work out what it holds. It also makes the call to WriteDesRegione hard to check against its parameters. Meanwhile, helper methods elsewhere in the same partial class already use meaningful names such as io_id_paziente, codRegione and current. The wanted outcome is the same readable, domain-named style in this method, with output that does not change at all.

The method reads an attribute from the current node into value. It turns that string into a result-tree fragment with TextRtfConstruction and stores it in a local called navigator. It then writes paziente_cellulare, and in two separate loops it compares an attribute of each iterated node against navigator.Value to find the matching patient record. Later it builds a second fragment from str7 ?? "" into navigator2, writes that as the CodRegione element, and passes navigator2 and navigator on to WriteDesRegione. Nothing in the names says what either fragment holds. The only clues are the CodRegione element name and the fact that the first one is the match key in the patient lookups.

Elsewhere in the partial class the parameter lists use domain names. WriteTipoAccesso takes io_id_paziente and codRegione. WriteBrancaAndCodEsenzione tests codRegione.Value against "150" and has had its bd parameter renamed to current. Matching those names here lets a reader follow the same value from where it is built to where it is used. I take io_id_paziente for the first fragment, since it is the value used to pick the patient record. I take codRegione for the second, since that name appears both in the element it writes and in the helpers' parameters.

I could instead pick English or purely descriptive names such as patientIdRtf. I prefer to reuse the names already in the class's signatures, because consistency across the split files is worth more than some ideal wording. I keep the temporary names such as value, flag, str7 and the numbered iterators, since renaming all of them would widen the change with little gain. The job here is only the two navigators that cross method boundaries.

This is a pure local rename, so behaviour must not change. Every read of navigator has to become io_id_paziente: both string.Equals comparisons and the fourth argument to WriteDesRegione. Every read of navigator2 has to become codRegione: the WriteStringUnchecked call and the third argument to WriteDesRegione. Missing a use would fail to compile rather than fail quietly, which is reassuring. The one real risk is a clash with an existing local or parameter of the same name in this method's scope. I still need to check that no parameter here is already called codRegione or io_id_paziente. The other partial files are being renamed in step, but those are parameter names in separate methods, so they do not collide.

For testing, a golden-output comparison is the right check. I would run the transform over sample impegnativa inputs before and after the rename and require byte-identical output. I would make sure the inputs include a patient whose id matches in both lookup loops. I would also include a case where str7 is null, so that CodRegione comes out empty, which confirms that the argument order into WriteDesRegione is unchanged.